The function table offers a built-in "DateOk" that copies the rule of the user function DateOk_770. The date rule should have a single home, the user-defined function, so scripts calling DateOk no longer get a separate built-in copy of it.

Today the built-in table maps "DateOk" to a lambda. With no argument, or when the first argument is nothing, it returns ValueNothing. Otherwise it returns ValueBool, true when ExprUnary.toDate(a[0]) gives a non-null date. Its own comment says it restates DateOk_770. That leaves two definitions of one rule that can drift apart, and a built-in with this name may take precedence over a user's own DateOk. I drop the entry rather than trying to keep it in step with the user function. The neighbouring entries IsEvalOn, Msg and PnrOk stay as they are.

ExprUnary.toDate probably has other callers, so I leave it alone. I still need to check how a call to an unknown built-in name resolves: whether it falls through to user functions or fails. Scripts that rely on the built-in DateOk will need the user function defined. A test should show that DateOk no longer resolves as a built-in, and that PnrOk and Msg behave as before.